The CommonParamType enum carries a pile of duplicate alias members for the same parameter types: Chinese names, *Param suffixes, and misspellings. Call sites disagree on which one to use, and switch statements become confusing. Callers should use one canonical name per type. The same goes for the custom-property type passed when listing order-bill custom properties.

In the purchase order view model, the parameter switch matches on the Chinese aliases 送货方式, 开票类型, 付款方式 and 付款约定. These are only aliases for DeliveryMode, InvoiceType, PaymentMode and PaymentConvention, so behaviour is correct today. The OrderBillCustomPropInfos getter asks the custom-prop service for CustomPropType.OrderBill. Once the alias block is dropped from CommonParamType, those Chinese case labels no longer compile, so each one has to point at its canonical member. Because aliases share values, the switch picks the same branch as before, and nothing changes at runtime. The custom-prop type moves to OrderBillCustomPropInfo, following the ProdCustomPropInfo rename used in the report code.

I could keep the aliases and mark them obsolete. That would leave the old ambiguity in place, so I'm removing them and fixing every caller. The receiver bill and bill base code need the same edit, and I still need to grep the other modules. A test should confirm that each param type still sets the matching field on _currentInfo, and that the custom-prop list for order bills comes back unchanged.